Updating a drafting axis so that it gets a new tag and moves in the same step leaves members locked to it behind. They also stop following the axis after the rename. A locked member should follow its axis through a retag and go on following it under the new tag.

In the axis update in DraftingModule, I compute the midpoint shift and call Pins.FollowAxis with the requested `tag` before Grids.Retag runs. At that point the pins still name the axis by `current.Tag`. So when the tag changes in the same update, the lookup probably finds nothing and the member stays put. I keep the order as it is, with follow first and retag second. I look pins up under `current.Tag` and fix the comment to say so. Retagging first and then following under the new tag would also work. But that depends on Retag rewriting every pin correctly, and the existing order is meant to stay.

The second half is in Grids.Retag. It rewrites objects of kind "grid" keyed by "grid", but a pin's reference is probably an object of kind "axis" keyed by "gridId". Those objects are left with the old tag, so later moves under the new tag miss the pin. Retag needs to treat "axis" objects the same way, and its doc comment should mention them. The test locks a member to axis 1 and updates it to tag 9 with y2 raised, which shifts the member by half a unit. It then moves axis 9 across by one and checks that the member's start reads [1,1.5]. That covers both the follow during the retag and the follow afterwards.